When I search the LAN for KaDe controllers, the polling loop that waits on the command stops too early or never stops. A command that is still being processed is treated as finished. The controllers that are found are never captured into the controller list. The search should keep waiting while the command is still being processed and stop cleanly on any other outcome. It should also fill the list with the controllers found.

Today the loop asks `MessagesSender.Instance.AskCommandState(id)` and keeps sleeping and polling only while `commandResult` is `Sent` or `InQueue`. An `InProgress` command falls into the other branch, so the search result is read before it exists. For the `SearchKadeControllerOnLAN` case, the code pulls out `messageTransfer.result` but never assigns anything to `listCont`, so the grid update in `controllersDataGrid.Dispatcher.Invoke` has nothing new to show. There is also no path that sets `flag` to false when the state is null, mismatched, or the command type is different. Whether the loop ends in those cases depends on how `flag` was set earlier, and that probably leaves it spinning.

I'll add `InProgress` to the waiting states. In the search branch I'll cast the result to `KaDeSearchControllerPacket` and turn `LcontsDetails` into a list with null-conditional access, so a missing packet or missing details gives null instead of throwing. That needs `System.Linq`. I'll set `flag` to false for any other command type and when no matching transfer comes back, so the loop always ends. A test should check three things: polling continues through `InProgress`, `listCont` holds the packet's details, and a null or mismatched transfer ends the loop.